The password setup dialog and its companion control both hold the result of PasswordFunctions.IsInstalleLockeRy() in a field called insteAPIsntalled. The name is a jumble of letters that reads like a typo. It makes every branch that shows, hides or badges the lock and recovery parts harder to read and harder to search for. I'd like that field renamed in both places to a plain name that says it holds the install state. Behaviour should not change at all: the same labels, checkboxes and protection badges should appear for each install state as they do today.

In the dialog, the constructor stores PasswordFunctions.IsInstalleLockeRy() in the private field insteAPIsntalled right after reading the UI theme. It then compares that field against eLockInstalled and eRecoveryInstalled to decide which title labels, name labels and the enable button stay visible. The paint path reads the same field to pick where to draw protection badges. With eLockInstalled it draws one badge next to eLockNameLabel as enabled. With eRecoveryInstalled it draws one next to eRecoveryNameLabel using enableERProtection. With AccessPointAreInstalled it draws both. The companion control keeps its own field under the same garbled name. It uses it to hide eRecoveryCheckBox, or to hide eLockCheckBox and move the recovery box into its place. Nothing is broken. The problem is that the name hides what the field holds.

I'll call it installState in both files. The type is eAPInstallState, so the name pairs naturally with the type and says what the value is. I could also rename IsInstalleLockeRy itself, since it has a similar problem. It is probably called from other places, though, and changing it would reach beyond these two classes. I'll leave it for a separate pass. I'll also leave the field types, their access and where they are assigned exactly as they are.

These are two separate fields in two separate classes, so the rename has to happen in both. In the control the type is written as Library.Enum.eAPInstallState, and that qualification stays. I need to catch every use: the declaration, the assignment and each comparison, including the if and both else-if branches in the paint code. A missed one would fail to compile, so the build will flag it. I should still search the rest of the project for the old name, in case designer code or reflection refers to it. That probably isn't the case for a private field, but it needs a look.

No new tests should be needed, since nothing observable changes. If there are UI checks, they should confirm that each of the three install states still gives the same visible labels, checkboxes and badge positions. In the recovery-only state, the recovery checkbox should still take over the lock checkbox's location.